After a valid link is created in the modeller, opening the valid link explorer on one of its CI types fails to display the linked type. The explorer should draw the partner type, for example Disk for a Rack, without raising any errors, so that newly modelled links can be browsed.

The explorer canvas reads the first criteria of a link part by index 0. The comment I'm adding states that the other model collections are not counted from 0, so ValidLinkTypes probably inherits an indexer that treats 0 as out of range or maps it to the wrong entry. The canvas then cannot find the linked CI type and reports an error instead of drawing the partner node. I'd rather override Item on ValidLinkTypes to return mzList(rintIndex) directly than change the canvas. The explorer relies on zero-based access, and other callers of the base indexer on the remaining collections stay as they are. I'll document the deviation in the summary so nobody "fixes" it back. Whether anything else already indexes ValidLinkTypes from 1 still needs a check.

In the existing modeller test, after creating the Rack–Disk valid link, I'll build a uc_ValidLinkExplorerCanvas and draw it for an ItemTypeKey on the Rack. The test should assert that a control with text "Disk" exists and that ErrorsShown stays empty.